Starting a log run while a CSV export is still writing lets the scan clear and refill the file and folder lists the export is reading, and Export stays available while a scan runs. Scan and export should never overlap. When an export fails, for example because a file was deleted since the scan, the status bar should show a failure and the user should get an error message with the reason, not a report that the export finished.

Today logStartenToolStripMenuItem_Click checks only backgroundWorkerScan.IsBusy before it clears files and directories and starts the scan. backgroundWorkerExport reads those same lists, so a scan started mid-export changes them while they are being read. The reverse also happens, because exportierenToolStripMenuItem stays enabled during a scan. I will add the export worker to the guard, so a running export simply blocks a new scan. I will also disable the Export item right before RunWorkerAsync. timerScan_Tick probably re-enables it when the scan finishes, but I still need to check that it does so on every path. Locking both ways is simpler than queueing or cancelling work.

On the export side, backgroundWorkerExport has no RunWorkerCompleted handler. timerExport probably treats "worker no longer busy" as success, so a failure still shows as finished. I will wire a completed handler. On e.Error or e.Cancelled it stops timerExport, puts contentPointer[44] in toolStripLabel, and shows that text plus the exception message when there is an error. The existing error branch that already shows a MessageBox (probably in the export's DoWork) will also set e.Cancel = true, so a failure handled there still counts as a failure. Only in the Error case does the new handler show its own message, so no second message appears for it.

Tests should hold the export open with a gate and try to start logging. The scan must not start, and the files count must stay at 3 even though a new file now exists. Next, hold a scan open and check that Export is disabled. Last, an export whose source file has been deleted should stop the timer and show the error message.